The train-number cells (vBZ1–vBZ3), the header date/time, and the test-time cells (vBAuto1–vBAuto3) are written directly from the MVB event handler, which probably runs off the UI thread. Writing controls from a foreign thread can throw cross-thread exceptions or leave the display inconsistent. These updates should land on the UI thread so the screen shows incoming train and time data reliably. Parsing and validation must keep behaving as they do now, including failures reaching the existing message box.

The MVB event handler switches on the package type. For the per-train messages it parses param[0] into a DisplayType for tz1, tz2 or tz3 and then writes "Zug n", a newline and param[1] straight into vBZ1, vBZ2 or vBZ3. For "virtual_time" it casts package.Data to DateTime, calls heading.SetDateTime with the short date and long time, and fills vBAuto1 through vBAuto3 the first time vBAuto1 is empty. All of that touches controls on whatever thread raised the event, which is probably not the UI thread.

I want to marshal only the control writes through Utils.ExecuteThreadSafe(this, ...), which the project already has. I could wrap the whole switch instead, but then the DisplayType.Parse calls and the param[1] access would run inside the delegate. Per the existing comment, their failures are meant to surface in the message box in m_mvb_MVBEvent, and whether an exception from a marshalled delegate still reaches that path is unclear to me. So I build the text first, into locals z1, z2 and z3, on the calling thread, and hand only the assignment to the delegate. For the time case everything after the DateTime cast moves inside one delegate. The emptiness check on vBAuto1 and the assignment to all three cells then run together on the UI thread, so the fill-once check and its write happen in the same UI-thread call.

The tz fields stay assigned on the calling thread as before. Whether other UI code reads them without synchronisation still needs a look, but that is outside this change. A test should raise the event from a background thread and confirm there is no cross-thread exception. It should also check that the cells show the expected "Zug n" text and that the vBAuto cells are set once, from the first time message only. A bad DisplayType should still produce the message box.